The car control script, and a few sibling scripts, are cluttered with throwaway locals. Boolean flags such as park and braked are compared against a local variable that always holds true. Single-use temporaries hold a value only to assign it one line later. This makes simple conditions read as if something unusual were going on. The conditions and assignments should read directly, with identical runtime behaviour, so the scripts are easier to follow and maintain.

In CarControleScript, Update and Main each declare a local b set to true. They then test park == b and braked == b. Start stores -0.9F in centerOfMassY only to copy it into centerOfMass.y. Comparing a bool to a constant true is the same as testing the bool itself, so each such check can become a plain if (park) or else if (braked). The literal can go straight into centerOfMass.y. Inlining is better than keeping the locals and renaming them, because they carry no meaning beyond their value. A named constant for the center-of-mass height might also be tempting, but it appears only once here, and this tidy-up should not introduce new members. The rigidbody access pattern stays as it is. I copy centerOfMass into a Vector3, set y, and assign it back, because the property returns a copy.

There are no edge cases. A C# bool can only be true or false, so x == true and x are equivalent, and branch order is left alone. The same patterns appear in CarMenuScript, MApIconScript, MenuScript, levelRally1Script1, AControleScript and CameraSwitchScript, so I clean them in the same pass. There are the trueBool and t locals, and the temporaries resetAngle, raisedY and carO. In AControleScript, position.y reads car.position.y after position has been copied but before it is assigned back, so the result is unchanged. No test should notice anything. A check could confirm that the gear label still shows P, N, R and D under the same conditions.